The GameSaveMinion minigame code has misspelled singleton accessors, GroundController.instant and CallTutorial.incetant. It also has opaque local names such as _temp, b, b2, num and num2. These make the code hard to read and to search. The names should be fixed, with behaviour left exactly as it is, and the MiniGameTests must keep compiling and passing against the corrected accessor.

GroundController exposes its singleton as the static field instant, which Start sets to this. FlatController reaches it through GetCurrentTrap. Another component calls it from Update via CheckResetPosition, and MiniGameTests uses it in Recycled and in the trap tests. I am renaming the field to instance, which matches the existing SoundManager.instance convention. I am doing the same for CallTutorial.incetant, whose declaration I still need to find and change. Inside GetCurrentTrap and GetCurrentEndFlat, the _temp bound becomes _minX or _maxX. The misleading _trap result in GetCurrentEndFlat becomes _end.

The comparisons have to stay untouched: < for the leftmost trap, and >= for the end flat, so a tie still goes to the later tile. The start bounds stay at 1000 and -1000. In FlatController, b, b2, num and num2 just become move, point and distance. I am not adding an [Obsolete] alias for instant. A plain rename lets the compiler flag every stale reference. Any serialized or scene reference would not be affected, because the field is static. The test edits here are only the accessor swap. The existing Recycled and trap assertions should pass unchanged, and they are what pins down that nothing changed in behaviour.